The combined bubble list in BrineTor.Services is built incorrectly: the fetcher bubbles are not read as their proper type, unlike the order board and special wine dealer bubbles. The list should load fetcher bubbles as their own kind so that every entry is properly typed.

The _BubbleList getter lazily builds a list from three queries. The order board and special wine dealer parts query their specific tables, OrderBoardBubble and SpecialWineDealerBubble, filter on BubbleType, and cast to Bubble. The fetcher part, though, queries Connection.Table<Bubble>() and filters on "fetcher_bubble". So those rows come back as plain Bubble objects, and any fetcher-specific columns or behaviour are probably lost. Code that later expects a FetcherBubble from the list would not get one.

The fix is to query Connection.Table<FetcherBubble>() to match the other two, keeping the BubbleType filter and the Cast<Bubble>() so the Union still works on one element type. This presumes FetcherBubble exists and maps to the right table, which I should confirm. The lazy caching stays as is. Union may treat entries as equal depending on how Bubble defines equality, which is worth a look. A test should check that fetcher entries in BubbleList are FetcherBubble instances and that the other two kinds still appear.